When a project's CMake configuration is generated, subsystems such as the Pico SDK support are supposed to add their own cache variables and bootstrapping settings: the SDK path, compilers, try-compile target type, and the tool "found" flags. The builder asks for these through the wrong subsystem contract, so those contributions may never reach the configuration. The builder should use the contract subsystems actually implement, so their settings apply.

Right now CMakeConfigurationBuilder asks the project for an ExtensionHooks subsystem in two places. It calls AdjustCacheVariables after the SDKCONFIG_DEFAULTS handling, and AdjustBootstrappingVariables with the ToolchainSetupContext it has just built. Both lookups pass false and use null-conditional calls. If the subsystem implements a different interface, GetSubsystem probably returns null and the hook is silently skipped. Nothing fails loudly. The Pico variables are simply missing, which would surface later as odd CMake errors such as the Pioasm one the comments warn about. I'll query ICMakeBuildSubsystemCallback instead, calling PopulateDebugEntries with the same three arguments and AddCMakeSettings with the setup context. I'm keeping the null-tolerant lookup, because projects without such a subsystem must still configure. The name PopulateDebugEntries for a cache-variable hook is unclear, but I'll keep to the interface as defined.

On the subsystem side, the Pico code writes to context.CMakeSettings. The builder fills the context's CacheVariables from AllEnv, so those writes should go to CacheVariables. That includes the RemoveAll of CMAKE_MAKE_PROGRAM. Afterwards the builder still reads SetupEnvironment and WriteRuntimeEnvironment back from the context, unchanged. Other implementers of the old hooks probably need the same move, and that still needs a look. A test should configure a Pico project and check that PICO_SDK_PATH, the compilers, and ELF2UF2_FOUND and Pioasm_FOUND end up in the cache variables.